On the 年調 screen, if I type an annual tax for an employee and open the 従業員 screen before writing it, closing the 従業員 screen throws my typed amount away. The screen goes back to what was last written, and closing 年調 then no longer asks INF0004 about unsaved changes. Typed, unwritten taxes should survive a trip to the employee screen, and the screen should still know there are unsaved edits. Otherwise the work is lost silently.

After the employee screen returns, frm_Nencho calls subReadCSVData(False) and then subShowCSVData, so the buffer m_strData is rebuilt from the reloaded employees. The comment says this is done as after 書込. That rebuild overwrites the NEN_ZEIGAKU column with whatever is in the file, so an amount typed and not yet written disappears. Rebuilding from the file probably also leaves m_blnChanged cleared, which is why INF0004 stops appearing on close. I still keep the reload, since employees may have been added, removed or reordered on the other screen. Around it I save each row's NEN_ZEIGAKU by EMPLOYEE_CODE in a dictionary over the 50 rows (0 to 49), skipping empty codes. After the reload I put each value back on whichever row now holds that code, and I restore m_blnChanged. Matching by code, not by row index, handles reordering. A deleted employee simply drops its value. A new employee keeps the file value. The `& ""` guards against a Nothing code on the lookup.

The test types 90000 into txt_NenZeigaku_01 and opens the employee screen with cmd_Kojin01. A timer closes that screen once it is visible. The test then asserts the box still shows 90,000, and that closing 年調 with the answer No raises INF0004. The employee screen reads 預金種別 as a number, so the test first writes an encrypted "0" into field 12 of every Jyugyoin.csv row but the first, as the earlier test does.